Geometry calibration (CUK) results are not handled end to end. Looking up CUK error info, keeping calibration results, and forwarding a result to the remote-maintenance server all throw NotImplementedException. The wanted outcome is a calibration result that is logged, kept, and sent to the server.

Today this file holds a `Pending` class whose constants, such as `Pending.DeviceCommunication`, are the messages for members that still throw `NotImplementedException`. Once the calibration path is filled in, its last users go away. `CukStatusResultSend.StartMonitoring` and `GetErrorWarningInfoFromCukErrorID` get real bodies, and the CUK stubs in `SystemManager` are dropped because `AwsRemoteClient.SetGeoCukAdjustResult` now calls `awi` directly. With no references left, the placeholder class should be deleted rather than left as dead constants.

I still need to search the whole project for any other use of `Pending.Histories`, `Pending.Settings` or `Pending.DeviceCommunication` before I delete it. Any survivor would break the build. The clearest test is that the solution compiles once `Pending` is gone. Beyond that, tests should check the monitoring path, where a new history entry within the timeout leads to one SGCK send. They should also check the error-id mapping: ids 0 or below are not found, ids below `FIRST_ERROR_ID` are warnings, and ids from it upward are errors.